In the OTP modal, clearing the OTP field can leave the Verify button enabled. For example, deleting "1234" back to nothing keeps the button active with no code entered. The button should be enabled only while the field holds at least four characters, so nobody can submit an empty OTP.

OtpText_OnTextChanged first sets VerifyOTPBtn.IsEnabled to false. Then, if OldTextValue is non-empty, it turns the button on whenever OldTextValue.Length is 4 or more. It never looks at NewTextValue in that branch. So a change from "1234" to "" re-enables the button, and the doc comment records this as intended. The cause is that the enabling decision rests on the previous text rather than the current one. Rather than restructure the handler, I am adding a guard: the button is enabled only if the new text is also non-empty. Any rules for non-empty new text elsewhere in the handler stay as they are.

The same pattern is copied into ShowMaxPurchaseOTPPage, ConfirmOTPPage and PurchaseOTP, and each gets the same guard. The comments in this modal and in PurchaseOTP need updating so they say an empty field leaves the button disabled. A test should check two cases: "1234" to "" leaves the button disabled, and "1234" to "12345" enables it.